This helper class produces compiler warnings about unused exception variables in two catch blocks, and its date-conversion routine builds an intermediate string in a clumsy way. I want it to compile cleanly without those warnings, and I want the date code simplified. Behaviour must stay exactly the same.

ConvertDate starts with an empty string, appends the invariant-culture "MM/dd/yyyy" form of the date to it, and then splits on '/'. The empty start and the append do nothing useful, so I can split the formatted result directly. The later steps, which assemble vistaDate from d[2] and then d[0], stay as they are, so the yyyyMMdd output does not change. Because the format is built with InvariantCulture, the split always yields three parts whatever the current culture is.

The two catch blocks in the DataTable-building code, one around creating the DataColumn and one around setting each row value, declare `Exception e` and never use it. That is the cause of the unused-variable warnings. I'm keeping the catches, and their fallbacks to an object-typed column and to an empty string, and only dropping the variable name. I'm not narrowing the exception type, because that would change which failures fall back. A test should check that ConvertDate still returns yyyyMMdd under a non-invariant culture, and that property values which cannot be assigned still end up as empty cells.